The app always talks to the hard-coded development or production API hosts, so it cannot be pointed at a local or alternate server (for example a machine on a port) without editing code. The wanted outcome is a configurable scheme, host and port that replaces the host of both addresses, keeping their paths. When nothing is configured, behaviour stays unchanged.

Today GetFullURL picks DevelopmentApiBaseUrl or ProductionApiBaseUrl from _preference.IsDevApi and appends the request path. A view model builds its own copy of the two base addresses as literal strings. Because of that duplication, any override would have to be made in two places. I'll add a static ApiAddress setting on AppConfiguration. A public static helper on FetchService will take isDevApi and return the chosen base URL. When ApiAddress is set, the helper swaps in that scheme and host and keeps the base URL's path via new Uri(baseUrl).AbsolutePath. The view model then calls this helper instead of repeating the literals.

I'm keeping the path rather than replacing the whole URL. That way the dev/prod split still means something against a local server. I'll trim a trailing slash from ApiAddress so a double slash can't appear. Null or empty leaves the original addresses as they are. Tests should pin down four cases: unset returns the original URLs exactly; a set address with or without a trailing slash gives host plus the original path; dev and prod differ only in path; and GetFullURL still appends the request path correctly. Whoever sets ApiAddress at startup still needs a look.